The managed host interface wrapper calls its native entry points through names that say nothing, such as dow, dpa, dpe, dpf, cgd and cgf. Reading Dispose, Terminate, the service browser retrieval and release, AES key generation, the default PSK accessors and the run loop means guessing which native operation each call performs, and mistakes during maintenance are easy. I want every one of these calls to use a name that states what it does, with no change at all in behaviour, ordering or the public managed API.

Today the wrapper in Ixdalin.Omneo.HostInterface.Interfaces calls a static Module1 class for everything native. Only two calls are readable, Omneo_Host_Interface_Terminate and ConvertString. The rest use short names whose meaning is unclear. dow supplies the host instance pointer passed to Terminate, the browser retrieval, the run loop and, in the service browser class, the release call. dpa runs in both Dispose and ReleaseNative. dpg, dph, dpi and dpj back the default PSK identity, key size, key bytes and the "Dante enabled when secure" flag. cgd and cge get and set the connected controller count. dom, cgf and dol allocate, fill and free the buffer used by GenerateAesKey. dpf is pumped every 100 ms by the thread loop. The code works, but each caller only makes sense after cross-referencing Module1.

The fix is to rename, not rewrite. The context already makes each meaning clear, so the names follow the Omneo_Host_Interface_ prefix that Terminate already uses. They become Omneo_Host_Interface_GetInstance, Omneo_Host_Interface_Destroy, the DefaultPsk accessors and get_/set_NumberOfConnectedControllers. Calls that take the instance as an argument become RetrieveServiceBrowser, ReleaseServiceBrowser and RunOne. The buffer helpers become NewArray, GenerateAesKey and DeleteArray. Another option is to wrap the old names in well-named private helpers inside this class. I reject that because the opaque names would stay in Module1, and the service browser class would still need its own wrappers. Renaming at the source fixes every caller at once.

What has to change alongside: Module1's own declarations and any native binding they rely on probably need the same new names. Whether the exported native symbols change or only the managed declarations do still needs a look before I commit to it. The service browser's release path must use ReleaseServiceBrowser with the GetInstance pointer so that it pairs with RetrieveServiceBrowser. Any other callers of the old names in the project need to be found and updated. A leftover reference would fail to build, which at least makes it easy to spot.

Behaviour must stay exactly as it is. Dispose still sets m_singleton to null before calling destroy, so the next Instance call builds a new host. Terminate still stops the thread before the native terminate. A null pointer from RetrieveServiceBrowser still gives a null browser rather than an exception. GenerateAesKey still sets key to null up front, copies the bytes only when generation succeeds, and frees the buffer after the copy on both paths. The default PSK key still reads the size first and copies exactly that many bytes, so a size of 0 gives an empty array. The DanteEnabledWhenSecure getter keeps its U1 return marshalling. The run loop keeps its 100 ms sleep.

One edge case I need to watch is that GenerateAesKey inside this class now calls a Module1 member with the same name. The qualified Module1 call resolves unambiguously, but any unqualified use inside Module1 itself deserves a check. The naming could also confuse a reader, though it matches what the function does.

Tests should pin down behaviour, not names. Disposing then fetching Instance yields a fresh host. Terminate after Initialize completes cleanly. Retrieving a service browser and disposing it returns the pointer and nulls m_native. GenerateAesKey returns true with an array of keySize bytes and returns a null key on failure. The default PSK key array length equals the reported key size. Setting NumberOfConnectedControllers round-trips through the getter.